Changing the background colour of the standard grid in the monitor style editor throws away every data row style except the first. It also fails when no grid element is selected. Editing the colour should update only the first data row style and keep the other styles as they are. With nothing selected, the edit should do nothing.

Today ceBackground_EditValueChanged calls lstGridElements.SelectedItem.ToString() without checking for null, so an edit with nothing selected in the list throws. When the standard grid is selected, the handler takes the first data row style, or a new VisualGridElementStyle if DataRows is empty, and sets its BackColor. It then clears m_gridStyleSheet.DataRows and adds that one style back. So any second or later data row style, such as an alternating-row style, is silently dropped. The comment even says this is deliberate, but it loses user settings.

I'll return early when SelectedItem is null. For the standard grid, the style object is probably a reference held in DataRows when it already exists, so setting BackColor changes it in place. The style only needs adding when the collection was empty. That means I drop the Clear and add conditionally, then update the comment. ApplyStyleSheet still runs as before. A test should check that a sheet with two data row styles keeps both, with only the first recoloured. It should also check that an empty sheet gains exactly one style, and that a null selection does not throw.